In Make.At, one `go` variable serves two purposes. It holds each intermediate object that the path walk creates, and it also holds the final object that receives the components. That shared use makes the method harder to read and easy to break when edited. Each value should get its own clearly scoped variable, and behaviour should stay the same.

At present `go` is declared as null at the top of At. Inside the loop over path segments it is assigned whenever a missing segment gets a new GameObject, which is a RectTransform-backed object when `under` is a RectTransform or a component comes from UI, TMPro or Canvas. After the loop it is overwritten with `under.gameObject`. The in-loop value is never read outside the branch that creates it, so a reader can wrongly assume it carries into the component step. It also means an empty-path or all-found walk depends on the reassignment after the loop.

I will move a local for the newly made object into the creation branch and declare `go` only where the final object is known. Hoisting further or renaming only the outer variable would leave the same shared lifetime in place. Behaviour should not change: lookup, parenting with SetParent(under, false), and adding a component only if GetComponent(type.Name) is null all stay as they are. A test should confirm that nested paths, reuse of existing children, and RectTransform creation still produce the same hierarchy and components.